The continuous-effect code that grants an effect to a target holds that effect in a local named `gainedEffectNote`. The name suggests a note or annotation, but the variable holds the real parsed `CardEffect` that gets attached. It should be renamed to say what it holds, so readers of this dense effect-parsing code aren't misled. Behaviour must not change.

In the block that handles a granted effect, the text collected into `givenText` is parsed by `CardLibrary.ParseSingleEffect` into a `CardEffect`. The code then null-checks it and sets `originCard` to `effectOwner` and `originCategory` to `CardEffectCategory.Cont`. It walks `effectOwner.writtenEffects` to record `originEffectNumber`, then wraps the effect in an `AppliedEffect` of type `GiveEffect` and adds it to `gainedEffects`. None of that is a "note". The suffix reads like leftover naming, and it makes the value look secondary next to the real effect. So I'm renaming it to `gainedEffect`, which matches the list it ends up in.

This is one pass in a wider naming cleanup alongside similar renames in related code, such as `targetsToReturn` to `savedTargets` and `x` to `resolveData`. The variable is local to this block, so every use sits in these few lines and nothing outside depends on it. I'll check that `gainedEffect` doesn't shadow anything else in the enclosing method. I'm not changing any logic, so no new test is needed. The existing tests for granted continuous effects should pass unchanged, in particular the `originEffectNumber` value.